Each of the permission-setting dialogs (trade volume rights, basic trade rights, fund rights, range values and others) builds its sub-account checklist, handles "select all", collects the checked accounts and reports per-account failures with its own copy of the same code. The copies have already drifted slightly, for example in message icons and in comments. I want these dialogs to share one behaviour for listing accounts, warning when none is selected and reporting which accounts failed or were disconnected. That way a fix or wording change applies everywhere and the dialogs stay consistent.

In this trade-volume dialog, the load handler locks `Investors` and adds one `CustomCombox` per key, shown as the account id plus `InvestorName`. It then sets `DisplayMember` to "Display". `cbSelectAll_CheckedChanged` loops over every item with `SetItemChecked`. `btnConfirm_Click` gathers the `Value` strings of the checked items and shows "请设置分账户！" if there are none. It then calls `ReqSetVolumeRight` for each account, logs the call with its return value, and builds a `failed` string that appends "(已断开)" when the code is -100. If anything failed, it shows "设置品种交易数量权限失败：" followed by the account list, and the dialog stays open. The buy/sell, funds and range-value dialogs repeat this almost line for line. Only the request call, the log category and text, and the label in the error message differ.

That repetition is the problem. The copies already differ in small ways. The range-value dialog uses `MessageBoxIcon.Asterisk` for the empty-selection prompt, where the others use `Information`, although both map to the same icon in WinForms. Only one copy carries comments explaining the lock and the stay-open rule. I'll move the common parts into one shared helper. It fills the list under the lock, checks or unchecks all items, returns the checked account ids, and runs a per-account send that collects failures. Each form keeps only what is specific to it: a lambda that makes its own request, writes its own log line and returns the result code, plus a label such as "品种交易数量权限" for the error text.

I considered a common base form, since the dialogs already look alike. But the forms differ a lot in their other controls and validation, so a static helper that takes the `CheckedListBox` and the investor map is the lighter fit. Passing the per-account work as a delegate keeps the form-specific fields, such as `product` and the parsed volumes in this form, inside the form that owns them.

Edge cases. With no accounts selected, the form must still return before sending anything. The prompt has to move into the helper that collects the checked accounts, because the callers will no longer show it. I need to confirm the helper shows it, with one consistent icon. A -100 result must still be labelled as disconnected. The failure text must keep the "设置…失败：" prefix built from the label, and the dialog must not set `DialogResult.OK` when any account failed. Every account must still be attempted and logged even after an earlier one fails. The other dialogs not covered above need the same conversion, and their closing lines still need a look.

A test should check three cases. An empty selection sends no requests and leaves the dialog open. A mix of a success, an ordinary failure and a -100 produces a message naming exactly the failing accounts, with "(已断开)" on the disconnected one, and the helper returns false. All successes return true and let the form close with OK. It should also check that the list display text is still the id, a space, then the investor name.